The formatting code still calls enum and colour helpers by the old "Tableau" names (GetTableauValue, TableauColorTranslator, TableauConstants), but the product's shared helpers are being renamed to match its own naming. The formatting classes need to follow that rename so they keep compiling, and so attributes like alignment, wrap and direction are still written exactly as before.

This method builds a dictionary of style-rule format attributes from the alignment settings. Each nullable property (Horizontal, Vertical, Wrap, Direction) is added only when it is set. It is cast to its enum and turned into its stored workbook string through the GetTableauValue extension. The helper family is being renamed across the project, so these calls have to move to GetSeldavexValue. The same goes for the colour translator and the constants class used by sibling formatting files. Some of those files also switch StylesheetStyle to a using static import. I am keeping this a pure rename. The attribute keys, the null checks and the casts stay as they are, so the output strings should not change.

Other callers of the old names probably remain elsewhere and still need a look. A test should pin down that each set property gives the same attribute string as before. It should also check that unset properties are left out, so an all-unset instance returns an empty dictionary.